The test helper that launches the player process only lets a test set the game data folder and the HTTP proxy. Account tests against LevelHub also need the player pointed at the hub's mail server and trusting its certificate. Tests need a way to pass extra environment variables into a run.

Today `Run` builds a `ProcessStartInfo` for `dotnet player.dll`. It sets `GAME_DATA` from `DataFolder` and `HTTP_PROXY` from `Proxy`, and nothing else. The LevelHub-backed tests start a mail server on a free port with a generated certificate. The player then has to be told `GAME_SMTP_HOST`, `GAME_SMTP_PORT` and probably `SSL_CERT_FILE`. Adding a property for each one would grow the class every time a new setting appears, so I'm adding a general string dictionary, `Settings`. I copy it into `start.Environment` after the two fixed variables. That lets a test override those two too if it ever needs to.

I make it a getter-only dictionary that starts out empty, so existing callers behave as before. The hub helper fills it in when it creates a player. A test should check that a setting put in the dictionary reaches the child process. The account registration flow, which depends on the SMTP settings, covers that.